Several scripts around the stepmother AI and the game UI are hard to read because of misspelled or cryptic local and field names: a misspelled injected controller field, a "wood" flag that also counts grass next to a second "wood" flag, opaque abbreviations for a running coroutine and for current state ids, and typos in a timing constant, a nav mesh hit, a look vector and a door's parent transform. The names should say what the values are, so the noise-hearing and door logic can be followed and changed without mistakes. Gameplay, state ids and timings must stay exactly as they are.

In StepmotherController, HearSomeThingAt reads the current ids of generalStates and simpleStates into locals called str and sis. It then returns early while attacking, unless the simple state is stSayLosePhrase, and also while entering or killing. Those two names tell a reader nothing about which machine each id comes from, and that is exactly what the guard depends on. I'll rename them generalState and simpleState. The coroutine handle startedUDPR holds the delayed UpdateDestinationPointRandom call. StopWayPointPhrase cancels it, and the coroutine clears it when it finishes. I'll call it delayedDestinationUpdate. Its declared type spells out System.Collections.IEnumerator, while the coroutine method's return type in the same file is already written as plain IEnumerator, so the short form compiles here and reads consistently.

I also want two smaller fixes in the same file. In the state-machine setup, one local is capitalised as StRunToLastSawPlayerPoint, while its neighbours are stRunToPlayer and stSayLosePhrase. In LookTo, lokAtVec is a typo. I'm leaving every string id alone: "stRunToLastSawPlayerPoint", "stChecking", "stVerifyPoint", and even the misspelled "stKillingInHiddingPlace". Those ids are matched against states by string, so renaming one would silently break a switch or a guard. Only C# identifiers change.

The problem is purely naming, so the approach is renaming with no behaviour change. I'm not restructuring the HearSomeThingAt guards or the coroutine handling, even though both could be tidied. Mixing a logic change into a rename would make it hard to confirm that nothing moved.

The throwable item's collision handler is where the names actively mislead. isWood includes Grass, while isWood2 is the true wood set of Floor, FloorB and Stairs. The comment has to explain that isWood "also counts Grass". I'll rename the wider set to isGround and make isWood the narrow set. That swaps the meaning of an existing name, so each use has to be mapped carefully. The audio branch that used isWood2 must now test isWood. The hearing branch, _isCollisionEnabled & isGround, must keep the grass-inclusive set, because a grass landing is meant to be heard but play the grass clip. The comment needs updating to match. Alongside that, I'll fix _stepmotherContoller to _stepmotherController and sappleHit to sampleHit. The field carries [Inject], and I expect injection to resolve by type, so the rename probably doesn't affect binding, but I'll check that no installer refers to it by name.

The remaining files get the same treatment. bntWr becomes wrapper in the button manager. begimTime becomes beginTime in AnimScene, keeping the value at 1f. _certains becomes _doorFrame for the door's parent transform, which is used to decide the opening side. In DifficultUi, num is inlined into the toggle index. numt and numDiff become descriptionIndex and level. All of these are private fields, consts or locals. The door field and the constant have no serialization attribute in the lines I'm touching, but I'll confirm nothing in scenes or prefabs depends on those names.

Since behaviour should be identical, tests should pin down the branches most exposed to a mis-mapped rename. A grass landing should still send the stepmother to the sampled nav-mesh point and play the grass clip, not the wood clip. A floor or stairs landing should play the wood clip and be heard once. A wall hit should play a sound but leave the item armed. HearSomeThingAt should still ignore noises while attacking, except during stSayLosePhrase, and while entering or killing. The difficulty screen should still activate only the description matching the selected level. Beyond that, a clean compile is the main check.